When Km is requested with a temperature outside the -10..-1 table range and a Cf that is also past the grid, the Cf goes to the interpolation unclamped. Both axes should clamp to the table corner, so KmGet(3e6, -12) reads at Cf 2.5e6, t -10.

In KmCalculation, when t is below -10 or above -1, the code calls _interpolation.GetValue(cf2, -10) or GetValue(cf2, -1). Only the temperature is pinned, and the comment says so on purpose. The Cf clamp against fromCf and toCf comes later in the method and is reached only when temperature is inside -10..-1. So a point that is off the table on both axes skips the Cf clamp and hands the interpolation a Cf outside its grid. I probably need to check how GetValue handles that, but it is not the corner value we want.

The fix is to wrap cf2 in Math.Clamp(cf2, fromCf, toCf) in both out-of-range temperature branches. This matches the edge behaviour the later branch already uses, and the comment should change to say both axes are clamped. I'd rather not reorder the branches to clamp Cf first, because that would touch the in-range paths too. A test should pin the corner case: Cf 3e6 with t -12 should give 1.2, the value at Cf 2.5e6, t -10.